The COM event sink in SisLib forwards control events to handlers, but the parameter names of DatasetItemEdit and SelectionChange are placeholders such as name/flags/id and first/second/text. They say nothing about what the values mean, so anyone writing a handler has to guess. The parameters should carry names that describe their meaning. The connection-point setup should also read more simply. Behaviour must stay the same.

DatasetItemEdit takes a string, a short and an int, and passes them straight to m_DatasetItemEditDelegate. The names name, flags and id suggest meanings that probably don't match what the control sends. From the event's role, the values are a dataset name, an edit code and a count of items, so I'm renaming them to dataset, edit and nItems. SelectionChange forwards two ints and a string in the order the control gives them, and I'm naming them nEditable, nHittable and commonClass. The types, the order and the early return after calling the delegate all stay as they are, so no caller or handler has to change. I'm also updating the DatasetItemEdit summary so it names the new parameters. It still says edit stays the 16-bit value the interface declares.

In the constructor, FindConnectionPoint gives back point. The code casts it to ComTypes.IConnectionPoint in a temporary and then stores it in m_ConnectionPoint. Assigning point directly should compile only if the out variable is already declared as that ComTypes type, and that needs checking in the declaration. A test should confirm that both handlers receive their arguments in the original order, and that sink setup still finds the connection point.